The command dispatcher in the netutil utilities still carries clutter from an older style. There is a method-wide scratch integer used by only one case. A boolean result is turned into 1 or 0 through several lines of branching. There are casts to a type the value already has, and redundant enum casts in the register-save mode selection. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied so they read plainly, with every command returning exactly what it returns today.

In the big switch over evarg.cmdName, the method declares an int j at the top. It seems to be used only by the ACQTXT_IsAcquiringFirstRun case. That case sets j to 0, flips it to 1 when AcquiringUtils.IsAcquiringFirstRun returns true for the path parameter, and then stores (double)j in res. The caller gets a boxed double either way. A conditional expression that yields 1.0 or 0.0 gives the same boxed double values and lets me drop j. Before deleting the declaration, I'll confirm that no other case assigns or reads it, because the compiler will catch it anyway if one does. Converting to bool or int instead would change the type callers receive, so I keep double.

In the registry read case, the second parameter is cast to object before ToString is called. ToString is virtual on object, so the cast does nothing. It matters that ToString on a null Value still throws inside the existing try, so the "any failure becomes command error 1" path is unchanged. In the save routine, Reg.RegSaveMode.RegsaveModeOverwrite, CreateNew and Append are already of type Reg.RegSaveMode, so casting them to that type is pure noise. The ToUpper matching and the error path for any other token stay as they are.

This fits with similar cleanups elsewhere in the namespace: clearer loop variable names, dead locals dropped, and the profile buffer size taken from the builder's Capacity. Since nothing should change in behaviour, the tests should check that ACQTXT_IsAcquiringFirstRun returns the doubles 1.0 and 0.0 for true and false. They should also check that NEW, append and any mixed-case mode map to the same save modes, and that an unknown mode still saves nothing.